Two gameplay gaps need fixing, and the tests should check the real behaviour. When the boss is behind the hero, the backwards light shot only has to travel backwards; nothing checks that it actually hits the boss or how much damage it does. It should hit the boss for one and a half times the player's normal damage. Award-level goblin roads also only appear if a test forces them on. The game itself should produce them.

The boss test fires AnimationLaunchLightEve, finds the PlayerSkillShootBulletController and only checks that its z drops over half a second. A shot that flies backwards past an empty spot would pass. I want the test to wait with Play.Until, for up to 20, until the boss sits more than 5 behind the hero and within 1 of the centre line in x. Then it takes hp and fires. It checks that the bullet starts behind the hero and waits, for up to 5, until the bullet deactivates. Finally it asserts that m_hp fell by exactly (int)(1.5f * GetPlayerDamage(0)). The cast to int pins down the rounding. The normal Shoot check afterwards stays, but it must re-read hp, because the light shot has already changed it. If the boss never reaches that spot, the game side is wrong, and the boss's movement after its entrance probably needs a look. The hit and the damage multiplier on that bullet also need checking.

The goblin test sets GameManager.instance.isBornGoblin = true by hand, and its comment says no code sets it. That hides a real gap: in normal play the award goblin roads never come. I'll remove that line so the test runs as a player would. This only passes once the game turns the flag on itself, and where that belongs still needs checking. The world test that expects the goblin to pay coins as it is fought follows the same idea. The rank thresholds in the end tests shift too, so I'll keep those in step.